On a client that isn't the server, the combat log credits every tamed creature's damage to the local player, even when it belongs to someone else. Also, damage from a monster with an AI throws once no local player exists. Attribution should stay correct in both cases.

Today IsPlayerMinionOrPet sets isSinglePlayer whenever ZNet.instance exists and either the instance is not the server or the server has at most one player. So on any client, any tamed attacker passes, whether or not it follows us by AI or by the follow name stored on its ZDO. That is backwards: only a server with at most one player can safely assume a tame is ours. I'll require IsServer() and GetNrOfPlayers() <= 1 together. Separately, isFollowing dereferences Player.m_localPlayer.gameObject. With a MonsterAI present and no local player, that throws, so I'll null-check m_localPlayer first.

The existing combat log tests get extended. With m_isServer false, a stray tame that has no follow match should add nothing, and the log should still hold a single entry. Then a wolf with a MonsterAI and a null local player must take damage without throwing.